When a `MaterialsHelper` swaps in a skin and is later asked to unload it with `UnLoadMaterials`, the asset bundles that held the skin's materials stay in the cache. Every skin swap therefore leaks its bundles for the rest of the session. Unloading should release exactly what the swap loaded, so that the materials' bundles leave the cache. This behaviour, and the fact that a `NavMeshDataBind` registers its navmesh data when the object wakes up, should also be covered by tests so neither can quietly break again.

In `MaterialsHelper`, each material is loaded through `AppMgr.ResourceMgr.LoadAsset` with the path `"Materials/" + curMatName`. The completion callback then records only the bare `curMatName` in `m_loadedMats`. That list is probably what `UnLoadMaterials` walks to hand each name back to the resource manager. If so, the release request names something like "Barmor" while the load went through "Materials/Barmor". I still need to check how the asset bundle manager resolves names on unload, but the likely result is that nothing matches and the `materials_*.content` bundles stay in `AssetBundleCache`.

I could strip the prefix back off inside `UnLoadMaterials`, or prepend it there. The simpler and sturdier fix is to record in `m_loadedMats` the exact string that was passed to `LoadAsset`. The load and the release then share one identifier, and any future change to the path prefix only has to happen where the material is loaded. I will also check whether anything else reads `m_loadedMats` and expects bare names, since that would need to follow.

The test should exercise the real pipeline rather than a stub. I will build a small manifest bundle plus one bundle per material, named `materials_barmor.content` and `materials_bhelm.content`. I will initialise `ResourceFileMgr` and an `AssetBundleMgr`, and inject that manager into `AppMgr`'s private static `_ResourceMgr` by reflection. I also need a `ResourceLoadComponent` on a framework object, since the loads probably run through it across frames.

The test then puts two materials on a `MeshRenderer` and calls `SetMaterials("B")`. It should pin down three things. First, the materials are not swapped synchronously, because the callback only replaces them once every requested load has finished. Second, after a few frames the shared materials are named "Barmor" and "Bhelm" and the armour bundle is cached. Third, after `UnLoadMaterials` neither bundle is cached any more. Resetting `Engine` and clearing the cache at the start, and resetting again at the end, keeps this test from bleeding into others.

Separately, I will add a test that a `NavMeshDataBind` adds its `NavMeshData` on Awake. The test clears all navmesh data and confirms that sampling a point fails. It then creates the object inactive, attaches the binder with data, and activates it so Awake runs at that moment. After that, `NavMesh.SamplePosition` should succeed. It clears the navmesh data again afterwards.